When the alarm sound is a file the shell cannot open, such as a missing file or one with no program associated, the alarm raises an unhandled exception instead of ringing. The user should get a plain G-Watch error message, and the countdown should finish normally.

Today, when the countdown reaches zero, the tick handler stops the countdown and redraws it. It then enables tmrAlarm, so that the alarm message appears only after the tick returns, and calls AlarmStart last. For a custom sound, AlarmStart hands Variables.CSound to Process.Start with UseShellExecute. If that file is gone or has no association, Process.Start throws, and nothing catches it. The exception escapes the tick, probably as the generic unhandled-exception dialog. I'll catch the exception around Process.Start and show its message in a MessageBox titled "G-Watch error", with the hand icon. A missing sound is not worth ending the countdown over.

The error box is modal, so it runs a message loop. If tmrAlarm is already enabled, its tick can fire inside that loop and stack the alarm message on top of the error box. So AlarmStart moves ahead of enabling tmrAlarm, and the alarm message waits until the error box is dismissed. A test should point CSound at a nonexistent file, dismiss message boxes automatically, and check that AlarmStart returns without throwing.